In the question-retrieval loop, the local variables for each question row are still named after events (nombreevento, resultadoevento, linkevento). This makes it easy to misread which field goes into which array. They should be renamed to describe question data, with no change in behaviour.

Right now the loop over the returned ParseObjects reads nombre_pregunta into nombreevento, pregunta_pregunta into resultadoevento and codigo_pregunta into linkevento. It then stores resultadoevento in nombrescadena, nombreevento in scorecadena and linkevento in urldescargas. The names look copied from event code. Because of them, the crossed mapping reads like a slip: the question text goes into the "names" array and the asker's name into the "score" array. I am keeping that mapping exactly as it is. Whatever displays these arrays probably relies on it, so this is a rename only. The same cleanup is going into the agenda, speaker, score-retrieval and question-saving scripts.

I am renaming the locals to nombre, pregunta and codigo, after their columns. Once they carry those names, each array assignment shows plainly which field it gets. The existing comments about required fields and fixed array size stay correct as they are. Every field is still read with ToString with no ContainsKey guard, and that does not change. A check should confirm the three arrays hold the same values as before for the same query results.